A handful of hand-written Scala AST node classes, such as SclClassTemplate, SclTraitTemplate, the template-body option nodes, SclGeneratorGuard and the tmpl-def nodes, can't be built the way generated nodes are. They offer only protected location-info constructors and constructors that skip member validation. Callers need internal construction paths, both with and without a location, that check members first. Stale usings and misplaced coverage attributes on factory fields should also be tidied.

Right now SclClassTemplate has a public-facing constructor taking earlyDefs, classParents and templateBody, plus an int discriminator, and a protected constructor taking a ref LocationInfo first. Neither form matches the shape that other code probably expects: an internal constructor with the members in declaration order, and optionally a trailing ref LocationInfo. Neither one runs MemberValidation on the required child either. The fix is to add two internal overloads that forward to the existing constructors. The required member is passed through a ternary, MemberValidation(x) ? x : default, so validation runs before the base chain. Forwarding keeps the field assignment in one place, which is better than duplicating bodies. Only non-Option members are validated. For SclClassTemplate that is classParents; earlyDefs and templateBody are Options. The same pattern applies to the trait, template-opt, generator-guard, tmpl-def and result-expr classes. Those with several required members validate them all together in one call.

The new constructors only forward to the existing ones and have empty bodies of their own, so I mark them ExcludeFromCodeCoverage. I use the fully qualified attribute name to avoid any using ambiguity. The attribute on the static factory fields is probably meaningless on a field, so I drop it. The CoreAST usings look unused, and I can remove them if the build still compiles. A test should check that the location-less overload leaves location unset while the ref overload keeps it. It should also check that MemberValidation is really invoked for a null or invalid classParents.